Cloning an AttributeReportsResponse and then editing the copy's docs list also changes the original, because both end up pointing at the same Datum and Response, so the original's docs list gets replaced too. The copy should get its own docs list, while the original keeps its list untouched, so callers can filter or reorder a copy without corrupting the response they cloned from.

Right now Clone does a MemberwiseClone, then sets c.data back to this.data, and then assigns a fresh docs list onto c.data.response. Since data and response are the very objects the original holds, that assignment swaps the docs list on the original as well. The "copy" of the list buys nothing, because both sides now see the same new list. The cause is copying the list one level too deep without first copying the objects that hold it.

I'll build a new Datum whose new Response carries the copied docs list, and carry numFound and start across from the old Response. Cloning Doc items too would be more than this method promises. The Doc objects stay shared, and I'll say so in the comment. A null data, response or docs still throws NullReferenceException. I should check whether Datum or Response have other fields that a plain object initializer would silently drop. If they do, they need copying as well. The file header's description of Clone needs rewording to match. A test should clone, change the copy's docs list, and assert that the original's docs list is unchanged while the Doc references remain the same objects.